The main-window test checks the left bar's red badges but says nothing about the right bar's daily first-victory button. When the server reports the daily first-win state (finished, not finished, rewarded, or none), the button should show exactly one visual, the one for that state. A regression here would show the wrong reward prompt to players, so the test should cover every state.

Today the test stops after asserting that the left bar's box shop and epigraph red tips are inactive, then moves on to clicking the shop. The right bar exposes btnDailyFirstVictory and a list, dailiyFirstVictoryStateInfoList. Each entry pairs a state with a goShow object, so state-driven display is probably implemented through that list. Nothing exercises it, so a mapping error or two objects showing at once would go unnoticed. I drive it through the real receive path. For each value of EWCGDailyFirstWinState I build a ZALSALIO_003_025_RetDailyMatchFirstWinLvlReward message, set its state, and pass it to GameStart.receive, asserting that the message is handled. Calling an internal setter directly would skip the protocol handling I actually care about.

The check filters the list to entries whose goShow is active in hierarchy and parented under btnDailyFirstVictory. It maps those to their states and asserts the result equals a single-element array holding the sent state. That pins down both "the right one" and "only that one." Filtering by parent keeps any objects placed elsewhere out of the count. I order the states so NONE comes last, after REWARDED. That way the test confirms NONE still shows its own object instead of leaving a stale earlier one active.